In the Matrix<T> class, the code that spawns build pieces from saved data and then deactivates nearby combines uses vague local names. The loaded resource is called `uo`, the cast element array is `temp`, and each x-slice is `temp1`. This makes the loading and the triple-nested loop harder to read and review than they need to be, especially since the loop indexes [x][z][y]. Give these locals descriptive names. Behaviour should stay exactly as it is now.

The spawn loop loads a prefab with Resources.Load, using a path built from "BuildPrimitives/" and DataBaseManager.GetResourcesPath. If the result is null, it logs "[MATRIX] Try to spawn Null"; otherwise it instantiates the object and positions it. Later, the method casts Elements to BuildObject[][][], walks it as [x][z][y], and calls MatrixManager.DeactivateCombinesNearby on each non-null piece. The logic is sound. The problem is only the names: `uo`, `temp` and `temp1` say nothing about what they hold. `temp1` in particular hides that it is one x-slice of the jagged array.

I'll rename `uo` to `prefab`, `temp` to `pieces` and `temp1` to `slice`. Nothing else changes. I'll keep the existing comments about the cast working only when T is BuildObject, and about the position being passed as (x, y, z) even though the array is indexed [x][z][y]. Those comments describe real quirks, and tidying names is not a reason to change behaviour. I won't restructure the loop or add a guard for a null cast result. That would change semantics, and the cast-failure case is already flagged by the existing comment.

These are method locals, so probably no other code refers to them. I still need to check that the new names don't clash with other locals or fields in the same method scope. In C#, a clash would either fail to compile or quietly shadow a field, so I'll look for anything already called `prefab`, `pieces` or `slice` in the class. There is no new behaviour to test. A quick check that loading a saved matrix still spawns and combines pieces the same way is enough.